The code-table form's save and dirty-check code contains needless temporaries. IsModify stores HasChanges in a pointless flag, and the save dispatch calls ToString on a string and keeps it under the opaque name strtmp. This should be tidied so it reads clearly, with behaviour left exactly as it is.

IsModify copies dsCodeTable.HasChanges() into a local and returns it, so returning the call directly says the same thing. In the save routine, the switch dispatches on dsCodeTable.Tables[0].TableName.ToString(), stored as strtmp. TableName is already a string, so the ToString adds nothing. The name strtmp also hides what the existing comment explains: the dispatch keys on the name of the bound copy, not on tableName, so a renamed copy reads "CodeTable". Calling the variable boundTableName matches that comment and removes the confusion. I am keeping the switch and the comment as they are, along with the cases and the flag local, because the dispatch rule itself is not what I am changing.

This is a pure refactor, so nothing else in the file has to follow. The same kind of cleanup is happening in sibling forms. A test would only confirm that IsModify still tracks HasChanges and that saving a "CodeTable"-named table still takes the same branch.